The Hcl dialog code still refers to the old Talretec namespaces and parameter-set types: Talretec.Controls and its sub-namespaces, Talretec.Document.DocElement, Talretec.Office.Dlg, TalretecDocSetModule and TalretecParameterSetModule with TalretecParameterSet and TalretecParameterArray. The libraries these dialogs build against now expose the same functionality under Hnc names. The preview-file dialog and the other dialogs need to be brought in line with those names so they compile and link against the current libraries. The dialogs must behave exactly as before, reading the same parameter items in the same way.

Right now the preview-file dialog imports Talretec.Controls, Talretec.Controls.Widgets, Talretec.Document.DocElement, TalretecDocSetModule and TalretecParameterSetModule. Its constructor takes a TalretecParameterSet, and the list-filling code reads six TalretecParameterArray values from Set using REQUEST_PREVIEW_FILE_0 through REQUEST_PREVIEW_FILE_5. The row count comes from REQUEST_PREVIEW_FILE_ROW_COUNT. Nothing in the logic is wrong. The problem is that the referenced namespaces and types are now published under the Hnc prefix, so this code no longer lines up with what it builds against.

I'm keeping this a purely mechanical rename. Each Talretec namespace maps to the Hnc namespace of the same shape: Hnc.Controls, Hnc.Controls.Widgets, Hnc.Document.DocElement, HncDocSetModule and HncParameterSetModule. TalretecParameterSet becomes HncParameterSet and TalretecParameterArray becomes HncParameterArray. I considered type aliases or a shim layer to avoid touching every file. I'm not doing that, because it would keep the old name alive and hide where the real types come from. The using lists are short, so editing them directly is cheap.

The rename reaches well beyond this file. Other dialogs use fully qualified names such as TalretecParameterSetModule.TalretecParameterSet inline, in places like the pivot table ODBC setup, the page, row, col and data cleanup, the name lists and the checkable-columns widget. Those inline references are easy to miss because they bypass the using directives, so I'll search the whole project for "Talretec" afterward. The constructor signature changes its parameter type, which probably means callers that build a PreviewFileDlg also pass the set under the new type. Any explicit declarations of the old type at those call sites still need a look. There are no behavioural edge cases. The row-count loop and the requirement that each array hold at least rowCount entries stay as they are. The real check is that the project builds with no Talretec identifiers left and that the preview dialog still fills its list from the same items.